The bossDoor trigger handler is harder to read than it needs to be. It compares its boolean flags against a local variable that always holds true, and it stores spawned poof effects in variables that are never used. Clean it up so the door's behaviour is unchanged but the intent is plain, matching the tidy-up of similar scripts.

Right now OnTriggerEnter declares a local bool named yes that is set to true. For a Player collider it then tests key==yes, spaceKey==yes and close==yes. For a bool, comparing against true gives the same result as testing the flag directly, so I can write if(key), if(spaceKey) and if(close) without changing any branch. The poof and poofspaceKey locals take the cast result of Instantiate(keyPoof, ...) but nothing reads them afterwards, so a bare Instantiate call keeps the spawn and its position and rotation, and drops both the dead variable and the cast. This is the same tidy-up I'm doing in LevelSpawnTrigger, where an unused confetti result goes away.

I'm keeping the separate if blocks rather than folding them into else-if. The existing comment says Destroy only takes effect at frame end, so the later flags are still checked, and else-if would change that. A test should put the player in the trigger with each flag combination and check that the animations, the cutscenebeat2 message, the step tweens and the destruction still match what happens now.